Polyline and Polygon should answer basic geometry questions correctly in plain managed code: a polyline's length as the sum of its segments, and a polygon's perimeter including the closing side. They should also give a correct bounding extent and round-trip through shapefile record bytes. These classes should keep their current constructors so existing callers still work.

Right now Polygon and Polyline live in this file next to the native wrappers, such as Statistics with its unsafe IStatistics pointer. Each one is a thin subclass of Shape. Its constructors set ShapeType, to Polygon or to Line, and then Add a part. The two-point Polyline constructor builds a Line-typed Points first. Polygon's Perimeter just returns Length. Shape is becoming a managed class: a list of Points plus a type, with Length, Extent and ShapeData computed from coordinates. So these subclasses should sit beside it and not stay among the interop wrappers. I'm taking them out of here and will define them with the managed Shape, keeping the same constructors and Perimeter.

The new Length decides whether to close a ring from the shape's type when it is read, not when parts are added. The order of setting ShapeType and calling Add then matters less, but I'll keep setting the type first. I still need to check how the parameterless base construction chains into Shape. Probably the subclasses should call the ShapeType constructor directly. Tests should pin down the following. A 0,0 → 3,4 → 3,10 polyline has length 11, and the two-point constructor gives 5. An unclosed 4-by-3 rectangle polygon has perimeter 14, with extent Left 1, Top 4, Right 5, Bottom 1.